The JSON wrapper model classes compare their stored text to the other object's ToJson output while ignoring letter case, but hash it case-sensitively. Wrappers that differ only in case count as equal yet can hash differently, which breaks hashed collections. Equality should respect case so Equals and GetHashCode agree.

Today the Equals override in this wrapper returns false for null input. Otherwise it runs String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment already admits the problem: two wrappers whose strings differ only in case are equal but can produce different hash codes. That breaks the Equals/GetHashCode contract that dictionaries and sets depend on. Ignoring case also treats values such as passwords or thumbprints that differ only in letter case as the same.

I could make the hash case-insensitive instead, but equality on serialized data should be exact. So I switch the comparison to StringComparison.Ordinal and delete the comments that describe the mismatch. Whitespace and key order still matter as before, and a null _jsonString still throws in GetHashCode. The same fix applies to the sibling wrapper classes. A test should check that texts differing only in case are unequal, and that equal wrappers produce equal hashes.